The tile and chasm enumerations are reached today only through their owning classes, so tile code such as Boulder has to spell out Tile.TileType.Boulder and Area.ChasmType.Water. The Dungeons code is being reorganised, with Area and the map utilities written afresh. The wanted outcome is that tile classes name these enum values directly, consistently across every tile, with unchanged behaviour.

Boulder passes Tile.TileType.Boulder to its base constructor in both the default and the XMLNode constructors. Its chasm logic compares Singletons.area.getChasmType() against Area.ChasmType.None, Lava and Water to set willDestroyChasm, isLava and isWater. Bridge has the same pattern in its constructors and in getImageIndex. As the Dungeons code is reorganised, the enums are meant to live at namespace level in Rogue.Logic.Dungeons, and the new Area already declares its chasmType field as plain ChasmType. Once the types move out of their classes, the nested spellings no longer compile. I could keep nested aliases so existing callers keep working, but that leaves two names for one type. A clean rename across every tile is simpler.

Boulder sits in the same namespace, so it needs no new using. Only the qualification changes, and the three conditions keep exactly the same logic. Every other reference to Tile.TileType or Area.ChasmType in the project still needs a search and the same edit. A test should pin down that a boulder on a water chasm, a lava chasm, a chasm-less area and a non-chasm cell behaves as before. It should also check that the boulder's type still round-trips through XML.